The scene test classes each repeat the same sign-up sequence and their own `lm`/`sm` accessors. After a login they do not wait for the requests the home page starts, so tests can race those answers. One shared, settled sign-up is wanted, making the tests shorter and more stable.

In this file, `LoggedIn` launches the app, goes to the register page, types the mail and "secret1" into the username, password and ensureword fields, sets `accept`, calls `Register`, and waits until `lm.LoginState` is true and the scene is "HomePage". It does this through private static `lm` and `sm` properties. The training, profile and social test classes carry near copies of the same code. `SceneTest` already has a `SignUp(mail, pwd)` helper that does the same steps. SocialTests also has its own `Settle` that reads a private `pendingRequests` field by reflection.

I will move `lm` and `sm` into `SceneTest` as protected properties. `SignUp` will only switch to the register page when the current scene is not already it, and it will end with a shared `Settle` that waits until `PlayerLoop.PendingRequests` is zero, runs two frames, and waits again. `LoggedIn` then reduces to `Launch()` followed by `SignUp("ann@example.com")`. Because the home page's requests are answered before the test goes on, ProfileTests should expect one UserData answer on the personal page, not two, and its comment needs updating to match.